In the HTML report generator tests, the pattern that checks the output has no leftover template placeholders (bracketed words such as "[Something]") is written out inline in two separate tests. If the placeholder syntax changes, both copies have to be edited and could drift apart. The pattern should be defined once, with a clear name, and both tests should use it.

Two tests in GeradorHtmlTestes each build a new Regex with the pattern \[\w[\w ]+\] and pass it to Assert.DoesNotMatch against the generated html. One is the approved-report test, which also checks that "REPROVADO" and "APONTAMENTOS" are absent. The other is the multi-page test that looks for "Página 2 de 2" and the G1 group rows. In both, the check means the same thing: no unfilled template marker is left in the output. Having two copies of the pattern invites drift, and the intent is not obvious from a bare regex.

I'll add a private static readonly Regex field on the test class, named marcadorDosModelos, and use it in both assertions. A static field fits better than an instance field because the class also holds a per-instance temp folder and implements IDisposable, and the pattern has nothing to do with any instance state. I'm leaving the pattern exactly as it is: a word character followed by one or more word characters or spaces inside brackets. The tests' behaviour stays the same, and no other assertions need to change.